Several UI test classes (ProjectViewTests, ContextMenuTests, ClipboardTests, CameraViewTests and probably others) each carry their own copy of the same setup. Each has a nested fixture that disposes a static MainForm, lazy creation of that form with a fresh navigation file, forced garbage collection, and an Idle helper. The copies have already drifted apart: one shows the form while the others only create its control. They should share a single main-window setup so that a fix lands everywhere at once.

Today each class holds a static MainForm field. The first test that asks for a view calls Program.LoadNavigation with a temp GUID .xml path, assigns Program.mainForm and either calls CreateControl or, in CameraViewTests, Show. Each call then runs GC.Collect and WaitForPendingFinalizers before it makes a document. Each class also has a nested Window fixture whose Dispose releases the form, plus its own Idle, which pumps Application.DoEvents and calls Program.Application_Idle. Some classes also carry a reflection helper, Field. I'll move all of that into one shared MainWindow class in the tests namespace. It serves as the IClassFixture, and each file brings it in with a static using, so that calls like Idle(), Main, Get() and New<T>(...) read as before. The creation step goes behind Get(). New<T> takes the "template#resource" key form that ContextMenuTests already uses, and an optional flag to show the form, which keeps CameraViewTests' need for a real window handle and camera position.

In this file, NewProject keeps its own body, because it creates an empty .mprj document through CreateNewDocument rather than from a resource. It only swaps the form access for Get() and Main and uses the shared Idle. Bar stays here because it is specific to the file. The shared Dispose must still null out the form, so that the next class gets a fresh window and none is left to the finalizers. A test should check that views still open and the explorer bar pages still appear after a class earlier in the run has disposed its window.